The non-fish compartment editor does not always set itself up for the compartment it opens. If the compartment's form, biomass or state variables, matches the option already selected by default, the grid is not prepared for it. The editor should show the right grid for either form every time.

In MetabGridForm's designer setup, radioButton1 is checked by default. Later, helper code chooses one of the two radio buttons depending on whether the compartment is a biomass forcing function or uses state variables. The grid is probably prepared in the CheckedChanged handler. When the helper checks radioButton1, nothing changes, so the event does not fire and the grid is left unprepared. Choosing the other button works only because it changes the state. I could make the helper call the setup method directly, but that would split one path into two. The simpler fix is to have neither button checked at start, so whichever button the helper picks always raises CheckedChanged. I will also state this reason in the class summary so nobody sets the default again.

One edge case is a path where the helper never picks a button. Then the form would show no choice, and I still need to check that no caller depends on the old default. The command editor tests should open a compartment of each kind through Edit. They should check that the grid holds that kind's rows and that OK followed by Apply writes them back correctly.